The signal connection settings provider gives wrong defaults. It reports a "Mixed" power connector, yet a signal connection has no power connector at all. Manually added articles are tagged as "not defined" rather than as additional articles, so they cannot be told apart from real connection articles. The five minimum-length inputs use a number type that differs from the one the rest of the cable selection is moving to. I want the signal provider to report that no power connector applies, to tag manual articles clearly, and to match the power side's number handling, so the dialogs and the controller tests behave consistently.

Today SignalConnectionSettingsProvider hands S120MoMoPowerConnectorType.Mixed to the CableSelection it builds, and GetPowerConnector returns Mixed as well. For a signal connection this is misleading. Any consumer that branches on the connector type would treat the signal cable as if it combined standard and other power connectors. What the provider should say is that no connector applies, which is what Undefined expresses. The power settings provider is also being moved, from StandardPowerConnector to Default, so the two providers now mark clearly which one has a real connector and which one has none. SetPowerConnector stays as it is. I still need to check whether it ignores the value, since a setter that stores Mixed back would undo this.

AddAdditionalArticle currently builds a CableArticleInformation with ArticleAtConnectionType.NotDefined. That mixes manually added articles with articles whose connection type is simply unknown. Tagging them as AdditionalArticle lets filtering and removal code see where they came from. I am keeping the comment about empty, false or -1 fields, because it still holds. The -1 becomes an explicit Siemens.Sizer.Significance.SZDouble(-1). The constructor probably takes an SZDouble there, and I would rather be explicit than depend on an implicit conversion. The same pattern shows up in SignalConnectionSelectionDialogController, where the default minimum length becomes new SZDouble(5).

The five minimum-length properties, BasicCableMinimumLength, the three ExtensionCable ones and AdapterCableMinimumLength, use NumberType.Float. The power provider's matching properties use NumberType.Real. Both are moving to NumberType.Double, so both providers describe the same quantity the same way. The starting value of 5, the Length unit group, the false flag, the null argument and LengthCheckDetails.FixDecimalPlacesForMinLength all stay unchanged. Only the number type moves. I considered keeping Float in the signal provider alone, but divergent types between two providers that feed the same dialog would be a source of subtle formatting or validation differences.

Other spots move at the same time: the dialog controller's Dms1 and Dms2 cases become DirectMeasurementSystem1 and DirectMeasurementSystem2, and the initial signal preselection starts from EncoderType.Unknown and SignalConnectionType.UNKNOWN. I should still search for callers that compare the connector type against Mixed or the article type against NotDefined, since they may need updating. Tests should pin down four things: GetPowerConnector returns Undefined, the CableSelection carries Undefined, an added article has type AdditionalArticle with the description in both positions, and each minimum length starts at 5 with NumberType.Double. The new CableControllerTests cover the power path through a fake database and would be a natural place to extend.